In kiosk mode with idleTimeout at 0, tapping the screensaver's background is supposed to end the screensaver and open the configured exit tile. Right now the tile does not become what the user sees. The screensaver's fullscreen view should go away on that tap so the exit tile ends up on screen.

The tap handler checks whether the last child of rootGrid is a fotoView or kioskView and whether Tools.idleTimeout is 0. If so, it calls cleanViewContainer, then MainPage_OnGemeindeSwitch with LoadGemeindeWithoutWelcome, and after that opens the tile matching kiosk.exitScreensaverKachelId. Nothing in that path closes the fullscreen view that is the screensaver itself. Probably cleanViewContainer only clears the content views and leaves that top child on rootGrid, so the reloaded page and the exit tile open underneath it. I'll call closeFullscreenView on rootGrid.Children.Last() first, while it is still the last child, before the clean and the reload. I expect that helper already handles whatever teardown the fullscreen views need, but that still needs a look.

I'll also fix the comment so it says the tap removes the view. The kiosk job test should run the same playlist, then "tap fileid=131" on the screensaver, and assert that the last screen shows "Sanierung der Hauptstraße | lblNewsPublished", the exit tile's news item.